When the scrubber first moves after a clip is selected, the "Current Time" bar on the event timeline appears at time 0, not at the scrubber's position. It only catches up on the next scrubber message. The bar should appear at the reported time right away, so the timeline shows where playback actually is.

In OnMessage, a ScrubberLocationChanged message that arrives when m_VerticalTimeBar is null builds the marker through hkEventTimeline.HookupImmovableWidgetMarker with a hard-coded 0.0f and ignores parm1. The position carried by that first message is lost. From the second message on, the bar follows playback. After a new SelectionChanged the bar is cleared, so the first scrubber message for the new clip starts it at 0 again. The simplest fix is to pass (float)parm1 as the initial value instead of 0.0f. Creating the bar and then updating it in a second step would mean extra work to reach the same result. The unboxing cast throws unless parm1 is a boxed float. I will note that in the comment and probably check that senders always box a float. The summary comment also needs rewriting.

The test should check that the first message sets the bar to 1.25, that a later 2.0 moves it and keeps the "Current Time" name, and that after reselecting a clip the first message lands at 0.75, not 0.